The main spectrum form misbehaves in several ways. The window-type list is empty when the form starts. The initial frequency span comes out wrong. The R key moves the display's top limit the wrong way. Resizing the display stalls the interface. A failed start traps the user in endless message boxes. Settings files can stay open after an error. Arduino trim failures go unreported. The sweep loop stops itself early, drifts or truncates its range, can overrun the trace, and its redraw timing never settles. Each of these needs to work correctly so the app can be trusted during a sweep.

Form setup has two problems. The constructor sets cmbWindowType.SelectedIndex to 4 without putting anything in the list, so the selection has nothing to land on. The index handler reads the list as values of ResampleData.FFT_WindowFunctions, so I will fill the list from that enum's names just before the selection. That keeps the positions in step with the values the handler expects, which a hand-typed list would not. The initial ScopeDisplay.FreqSpan is computed as stopWatch.ElapsedMilliseconds divided by the panel's span, which mixes a timer reading into a frequency. It should simply take displayControlPanel.FreqSpan.

Several handlers contain small logic slips. The Keys.R case increments MaxY. Its intended direction is the opposite, probably because another key already does the increment, so I will make it decrement. The Arduino block has a stray semicolon after the SetClockTrim test and an empty block after the SetClockPPMAdj test, so neither failure has any effect. In both cases I will turn pnlArduinoStatus red, which matches the panel's existing green and red convention. The save and load handlers close their stream only when SaveSettings or LoadSettings returns normally. Wrapping each call in try/finally closes the file even when an exception reaches the outer catch.

The start loop in btnStart_Click repeats until rspRx_runningState is true. When SetupRspRxDevice keeps failing, the user only ever gets an OK box, so there is no way out. I will offer Retry and Cancel and break out of the loop on Cancel. I considered adding a retry counter, but leaving the decision to the user fits the message better, since it already tells them to cycle power.

The UpdateDevice loop runs only while the device is running. The resize handler calls UpdateDevice directly on the UI thread, so resizing while running blocks the form, and it may also compete with the background caller. That call has to go. In the branch that disables controls, rspRx_runningState is set to false, and that ends the loop the user just started. The controls are disabled exactly because the device is running, so the flag should stay true there. Stopping the display timer can stay as it is.

Inside the sweep, the frequency loop accumulates a float and compares it against an int-cast upper bound. The cast truncates the top of the span, and float steps of fspan / ffT_Length drift over thousands of bins. Using double throughout and dropping the cast keeps the range honest. The wrap on lineCount guards only against DisplayWidth. sweepTrace may be shorter than that, so I will also wrap at sweepTrace.Length. After the sweep, the code reads the elapsed time and then calls stopWatch.Stop(). The following wait spins until sweep_time_ms_ has passed, and if that spin reads the stopwatch, a stopped one can never advance. Resetting now_time_ms to zero and calling Restart makes the wait count from the end of the sweep. I still need to confirm how the loop body updates now_time_ms.

Tests should check several things. The window list shows the enum names, and index 4 maps to the matching function. The initial span equals the panel value. R lowers MaxY. Cancel leaves the start loop. A throwing LoadSettings still releases the file. A failed trim turns the status panel red. The sweep loop covers the full span without truncating its top end. lineCount never exceeds sweepTrace.Length. Each redraw wait lasts about sweep_time_ms_ and then ends.